When "Show headers on all pages (Full Page printout only)" is turned on in Preferences, the full-page log book printout still prints its header only on the first page. The setting never takes effect. The printout should honour it, as should several sign-off, work order and user options that have the same problem.

Right now LogBook__FullPage_AlwaysShowHeader reads the Options_All column "lb_fullpage_alwaysheader" through Rpt_Bool. The preferences screen probably saves this option under "logbook_fullpage_hdralways", so the printout reads a column nothing writes to and always gets the default. The fix is to point the accessor at the name the preferences actually store. I'd rather not add a second column or sync logic, because that leaves two sources of truth. The accessors are just string keys, so fixing the key is the smallest correct change. The same mismatch exists in other accessors. WO__TrackDiscrepCactionChanges should read "log_wo_txt_chg". The sign-off options should read "woro_signoffs_enter_date", "wo_signoff_goto_next_final", "wo_signoffscreen_showtime" and related names. List_ROReceiving should filter on ro_canreceive.

I still need to check whether any other accessor in this file has a key the preferences screen never writes. A test should set these options through Preferences_New, log in again, and assert what the readers return. LogBook__FullPage_AlwaysShowHeader should return true. The sign-off screen's date picker should be visible with the "g" format, and go-to-next should be set. admin should be missing from List_ROReceiving. The backup check days should be stored.